Several SDK interfaces in the MaxSDK namespaces, such as IIPopulateFlow, IIPopulate, IIPopulateSeat, IIPointCloud, IIPointCloudEx and IIOSLGlobalInterface, inherit their native-object base from Autodesk.Max.MaxSDK.INativeObject. Other interfaces use Autodesk.Max.INativeObject. They should all share the one base, so code that handles native objects treats every wrapper the same way.

At present IIPopulateFlow's base list ends in Autodesk.Max.MaxSDK.INativeObject. Interfaces in other namespaces, such as the NotificationAPI ones, name Autodesk.Max.INativeObject. With two native-object bases, a wrapper for a Populate flow mixin is not an instance of the common Autodesk.Max.INativeObject. Callers that cast or constrain on that type cannot treat these wrappers uniformly. The fix is to point IIPopulateFlow's last base at Autodesk.Max.INativeObject. The rest of its inheritance chain stays as it is, and so do its members: PathWidth, SetPathWidth and the others.

The same swap is needed in every interface that still names the MaxSDK variant. Some of these already inherit from Autodesk.Max interfaces. That includes the Populate, PointCloud and OSL siblings, and probably more files beyond those. I still need to check whether anything else depends on Autodesk.Max.MaxSDK.INativeObject before deciding whether that type can go. A test should confirm that an IIPopulateFlow implementation is assignable to Autodesk.Max.INativeObject, and that the project compiles with no remaining references to the MaxSDK variant.